Opening the settings/exit menu during a room with the Exit action does not stop the hero or other gameplay input. The hero can still walk around behind the open menu. While that menu is up, the hero should stay put and in-game input should hold until the menu closes.

The settings menu probably marks itself open with the `CommonBlocks.CommonBlocker` key. The player code ignores that key. `IsBlocked()` checks Pause, Player, HeroMove, InGameInput and the rest. The `WindowCommonBlocks` array lists Pause, Player, InGameInput, Main, ScriptedMove, Transition, SCREEN, Stop, ChangeActiveFloor, CatalogOpened, Tutor and Map. Neither one includes CommonBlocker, so movement keys still reach the hero while the menu reads them too. I could make the menu raise Pause instead. But the menu already has its own block key, and overloading Pause would blur what that key means. The cleaner fix is to treat CommonBlocker like the other blocks: add it to the `IsBlocked()` chain and to `WindowCommonBlocks`.

A test should go from the main menu into a room and press Exit. It should then assert three things: time scale drops to 0, movement presses leave the hero at (2, 2), and Up wraps to the menu's last item. It should also check that Back closes the confirmer. Finally, confirming Exit should load the main menu, restore time scale to 1, and leave CommonBlocker unblocked.